RPC names such as "BEHOEP1 READP200", "BEHOEP7 GETCERT" and "BEHOEP2 ENTRYLA" are typed as string literals across the EvneRix service classes. Each name appears at least twice, once for the call and once in the error report, and some appear in several methods or files. A typo in any copy goes unnoticed until that path runs, and renaming a remote procedure means hunting down every copy. I want each RPC name defined once and used from that single place everywhere. Behavior, wire traffic and error messages should stay exactly as they are now.

Right now every service method that talks to the server puts the remote procedure name inline. The profile service passes "BEHOEP1 LOACREAD" to session.CallRPCStr, then repeats the same literal in notificationService.RpcError when the call throws. "BEHOEP7 GETCERT" shows up four times across the pending and active certificate reads. The same pattern holds for READP200, LDPNDNGV, CRTSETCK, LDPNDGLA, PENDPROF, ENTRYLA, PROVPRFV and DELPNDVF. Other services follow it too: the verifier list with KEYHLDRS, provider search with PROV, validation with INPTRANS, and UpdateProfile, which keeps the current RPC in a local rpc variable that switches from ENTRYEP to SETCERT.

There is no bug in the values today. The problem is that nothing ties the call-site literal to the error-report literal. If one copy drifts, the RpcError report names a different procedure than the one that failed, or a call site points at a name the server does not have. Either mistake compiles and stays hidden until that branch runs.

The code already has a Constants class, since Constants.EPCS_VERIFY_KEY is passed to KEYHLDRS, so that is the natural home. I will add one named constant per RPC, named for what it does, such as LoadProviderProfile, LoadCertInfo, EditLogicalAccess and VerifyProfile. That reads better at the call site than the cryptic server name. I considered a private constant per service class. I decided against it because GETCERT serves more than one method, and UpdateProfile's rpc variable needs the same values. One shared table avoids a second round of duplication. An enum would need string mapping at every call and buys nothing.

The replacement has to be purely mechanical. The active and pending certificate reads both use LoadCertInfo. The only difference stays in the arguments: the pending read sends the extra 1, the active one sends just ien. The user-facing message strings like "Error Getting Provider Certificate" are not RPC names and stay literal. The error handling stays untouched, including GetProfile's rethrow, the "" fallbacks, the "0^" checks and DELPNDVF's line-break stripping. In UpdateProfile the rpc variable keeps its role of naming whichever call was in flight. Only its values come from the constants now. I also need to check whether any other file still has a raw BEHOEP literal, and convert it if so.

The main risk is a constant whose value differs by a character from the literal it replaces. Examples are a dropped space or a mixed-up LDPNDNGV and LDPNDGLA. Such a mistake would still compile and would only break that one call. So I will copy each value directly from the existing literal rather than retyping it.

For tests, the useful check is that each constant equals its exact former string: "BEHOEP1 LOACREAD", "BEHOEP1 READP200", "BEHOEP7 GETCERT", "BEHOEP1 LDPNDNGV", "BEHOEP6 CRTSETCK", "BEHOEP2 LDPNDGLA", "BEHOEP2 PENDPROF", "BEHOEP2 ENTRYLA", "BEHOEP2 PROVPRFV", "BEHOEP2 DELPNDVF", plus KEYHLDRS, PROV, INPTRANS, ENTRYEP and SETCERT. Beyond that, a fake session that records the procedure name can confirm that one service method calls the expected name and passes the same name to RpcError when it fails.